After a database is dropped from the tree, running "Wykonaj skrypt SQL z pliku..." can still treat the dropped database as the one the script runs in. The message the user sees still says "W bazie …". On Mono, the tree keeps its old selection even after its nodes are cleared. A script should never be tied to a database that no longer exists, so the stale target needs to go.

When the tree is rebuilt, MainForm clears `_tree.Nodes` and repopulates it. Under WinForms on Windows, clearing the nodes also clears the selection. Mono instead keeps the removed node as `SelectedNode`. After "&Baza danych" → "&Usuń", the refresh therefore leaves the dropped database's node selected. The script import reads the selected node's info and still picks that schema as its target. I plan to set `_tree.SelectedNode = null` right after `Nodes.Clear()` in that refresh. This fixes every action that depends on the selection, not only the import. Null is already handled: the root's Tag is null, so `SelectedNodeInfo` returns null and node-dependent actions stay disabled. Special-casing the drop handler would leave the same stale selection after any other rebuild, so I prefer the shared fix.

The existing script test gets one more step. It drops the schema, waits until `Child(tree.Nodes[0], s)` is null, runs run.sql again and asserts that the third captured text has no "W bazie". The dialog sequence becomes Yes for the drop, then the file answer, then the capture. The `SUM(id)` check has to move before the drop, because the table is gone afterwards.